In the IGES import dialog, the import option radio button the user picks is not reliably what the import runs with. The process option handed to the import can be stale. Whichever of the three options is checked when Process is pressed should decide the option used.

Today the block in frmIGESIn that sets up the import settings copies chkConvertBlankSurfaces into Options.importConvertBlankSurfaces and wires the status and working labels. It never reads optImportOption, so Options.importProcessOption keeps whatever value it already had. The current test hides this: it checks _optImportOption_1, closes the form, reopens it, asserts the choice persisted, and expects "import option: 4". That passes whatever the second option maps to at process time. It says nothing about the third option.

My fix is to set importProcessOption in that same block from the checked radio button: index 0 gives 3, index 1 gives 4, index 2 gives 7. Doing it here, next to the other option reads, keeps one place in charge. This only helps if the block runs when the user processes, not just when the form loads, so I need to confirm that path. I will rewrite the test to check _optImportOption_2 after Show, select both files, click cmdProcess, and assert "import option: 7" in part_a.x_t. The existing checks on b.x_t and b.log stay.